Sharing a screenshot through the native share SDK can send a missing or stale image. The screenshot is requested and the native share call is made at once, before the new file has been written. Sharing should wait until the fresh capture is on disk, so users share what is on screen now.

Right now the share method calls Application.CaptureScreenshot("screencapture.png") and then calls m_ShareSDK.CallStatic("ScreenShotShare", ...) right away with the persistentDataPath file. CaptureScreenshot only writes the file later, after rendering. So the native side gets either no file or the one left by the last share. I'll delete any old screencapture.png first, which makes the file's existence a reliable sign that the new capture has been written. Then I'll wait for it in a coroutine that polls File.Exists each frame, waits one more WaitForEndOfFrame so the write can finish, and only then makes the share call.

This class isn't a MonoBehaviour, so it can't run a coroutine itself. I'll create a small GameObject with an empty nested MonoBehaviour, mark it DontDestroyOnLoad so a scene change doesn't cut the wait short, and destroy it after sharing. One risk: if the capture never happens, the loop waits forever and the runner leaks. A timeout is probably worth thinking about. A test should check that the share call receives the new file and never an old one.